The embedded browser lets scripts in any page it shows read files from the local disk, because file-URL access is switched on so the built-in pdf viewer can load its assets. Page content should not be able to read local files. The pdf viewer must keep working as it does now: it loads its scripts and styles, shows the pdf, and is still recognised as our own template page and not as outside content.

Right now the browser setup turns on both `UniversalAccessFromFileUrls` and `FileAccessFromFileUrls`. The viewer's assets are registered with `RegisterResourceHandler` under `file:///` URLs built from the folder above the executing assembly. The viewer HTML goes through `LoadHtml` with the assembly folder as its base. So the viewer lives at a file origin and needs those two flags to reach its assets, which also gives any script in that context the same reach. `IsTemplateUrl` treats every non-`http` URL as a template and every `http…` URL as not one.

I plan to turn both flags off and move the viewer to a fixed local http origin instead of only narrowing the file paths. I register each asset under that origin plus the asset name. I load the HTML with a fixed viewer URL on the same origin so its relative references resolve to the registered handlers. I make `IsTemplateUrl` return true for exactly that viewer URL and keep returning false for every other URL starting with `http`, including https. The non-http branch stays true, so file and other schemes still count as templates; I should check that this is still what callers expect. The viewer HTML and any other asset references probably need a look for hard-coded file paths. Tests should pin three things: the viewer loads with its assets under the new origin, a page script fetching a `file://` URL fails, and `IsTemplateUrl` is true for the viewer URL but false for other http URLs.